The world test that claims an HP box is passed over, with no count and no end, does not really test it. Its drop object hovers two units above the box and likely never touches it, so it would pass even if the box counted. The test should put a drop where it truly overlaps the box, so that a count there would visibly end the drop and fail the test.

Today the test builds its objects through the `Drop` helper. Each gets a small dynamic sphere collider with gravity turned off. The box's object is placed at `box.transform.position + Vector3.up * 2f`, so it probably floats clear of the box. `Assert.True(onBox.gameObject.activeSelf)` then holds whether or not the box is skipped. I need an object that sits inside the box and stays there for the `wait 1.5`. With a count of one, any counted contact would deactivate it, so the `activeSelf` check becomes meaningful.

Moving the dynamic sphere to the box centre is not enough. Physics would probably push a solid body out of the box, and the result would depend on that. So I let the helper take an optional `still` flag. A still drop gets a trigger collider and a kinematic rigidbody, which stays where it is placed and still reports overlaps. The flag defaults to false so the `once` and `twice` drops keep dynamic, solid colliders. I also rename the object to `InBox`. I no longer set `useGravity = false`, though, so I still need to check whether `DropObject.Drop()` controls their motion. If it does not, those two would fall during the wait, and that could change what they hit. The test should pin down that a trigger resting inside the box stays active and `box.health` stays 20.